When a received buffer has stray characters before the begin marker, for example "xx<$Begin>ab<$End>", the frame parser pulls out the wrong text or can throw. It should return the payload between the markers ("ab") whatever precedes the begin marker.

The parser finds beginIndex and endIndex in the untrimmed message, then trims the message with Substring(beginIndex). It still computes start as beginIndex plus BeginString.Length and the length as endIndex minus start. After the trim, the begin marker sits at 0, so start points past the payload. With "xx<$Begin>ab<$End>", start is 10 in a string where the payload begins at 8, so the result is "<$" instead of "ab". A longer prefix pushes it out of range and Substring throws. It only works when beginIndex is 0.

I'll take start as BeginString.Length in the trimmed string and shift the still-untrimmed endIndex by subtracting beginIndex in the length. For the example, that is start 8 and length 12 − 2 − 8 = 2. Recomputing endIndex right after the trim would also work, but then the endIndex > beginIndex check no longer compares the two indices it was meant to. The comment above the block needs its example corrected too. Tests should cover a frame with a leading prefix, one with no prefix (beginIndex 0, same result as before), and an empty frame, which is still dropped.